Every time the update window is opened from MusicApp, either through an action command or the "Buscar actualizaciones / Descargar" button, a new UpdateWindow is created and never disposed. Each closed window should release its resources, so repeated checks for updates do not pile up undisposed forms.

MusicApp opens the update window from two places: the "updates" branch of the action dispatcher, and the Click delegate on the updates button. Both call new UpdateWindow().ShowDialog(this) and then drop the reference. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read results from it afterward. So each open leaves a hidden form holding its handle and child controls until finalization. I considered disposing inside UpdateWindow on close, but that would break any caller that reads the dialog's state after ShowDialog returns.

I'll wrap each ShowDialog call in a using block so Dispose runs when the dialog returns, even if it throws. In the dispatcher, the catch around the branch still receives any exception. Other ShowDialog call sites elsewhere probably deserve the same look. A test should open and close the window and check that the instance's IsDisposed is true after ShowDialog returns.